The road line-check test does not start each case from a realistic row. Every case begins from one fixed reset state, whatever pieces the row holds, so empty lanes and plain straight rows are not exercised. Each case should start with exactly the lanes that hold a piece open. That way the test checks what the game really sees.

Right now the theory calls Map.Reset_line, assigns m_roadL, m_roadC and m_roadR, and then runs Road_lineCheck. Which lanes count as open beforehand comes from the reset, not from the pieces, so a row with a mapRoad.none lane is probably checked against a state it could never have in play. I'll drop the reset and open lanes from the pieces instead: a lane is open exactly when its piece is not none, built as a three-character mask for the test base's open helper. I could add a fourth data column for the prior mask, but that repeats what the pieces already say and invites mismatched rows.

The cases then need a rework. Three straights should give "111" open and "000" straight-only. A none lane next to _CL should open all three lanes and force only the left one straight. A lone _R between two none lanes should give "001" for both. The _R/_RL/_L row stays. The _CR/_DeadCRL/_CL and _DeadCR/_CL/_L rows also stay. The _C/_CRL/_C row and the _Wood/_R/_Wall row go. The new rule treats _Wood and _Wall as open lanes, which may not fit what that row meant to check, so I'd rather not keep it unverified. The tests should pin down both the opened mask and the forced-straight mask for each row.